When a user loses the company representative role and the user is deep-saved, the flag that says customers should stop naming that user as their representative does nothing. Those customers keep pointing at a user who no longer holds the role. This stale link should be cleared as part of the deep save.

The project's user item carries IsDeepSaveRemoveUserCompanyRepresentative as a data member, but nothing acts on it. The base Save with deepSave stores the user, its roles and the directory link, then returns. It offers no hook through which a project's user item can store anything extra, so the flag is set and then ignored. I add a virtual OnDeepSaved to the base user entity and call it at the end of the deep-save branch, after the directory link is saved. The project item overrides it. I prefer this to special-casing the project inside the base client, because the base code should not know about project detail tables.

The override calls a new ClearCompanyRepresentative on CSCUserDetail1010 with the UserID. That method fetches the details by CompanyRepresentativeID, sets the column to null and saves each one shallowly. OnDeepSaved runs on item, not retVal, so for a newly inserted user I need to check that item.UserID is set after SaveBase. It probably is, since the directory link already copies retVal.UserID. A new user cannot be anyone's representative anyway. A test should deep-save with the flag set and confirm the referencing details end up with a null representative. It should also confirm that a shallow save, or a deep save with the flag clear, leaves them untouched.